The grid definitions for test results each pass their own private column-setup methods (sorting, width, hiding, alignment and similar) into `AddTextColumn`. The same kinds of setup are written again in each grid. One grid already takes its callbacks from the shared `DelegateCache.Instance`, but the others do not. All of these grids should get their column-setup callbacks from that one shared place. Each grid should keep its current columns, order, converters and priorities. The goal is a single definition of each setup behaviour, so the grids cannot drift apart and no grid rebuilds its own callback delegates.

Today this builder chains fourteen `AddTextColumn` calls. Twelve of them pass an instance method group as the second argument: `SortKeyColumnDescending`, `ResolveStatusTextColumn`, `SetNoteColumnWidth`, `HideIdColumn` and so on. `Flag` and `Unit` pass null. Some columns also pass a text converter as the fourth argument. `RXVerification` uses `GetToxicologyStatus`, `Comments` uses `GetResultCommentText`, `Status` uses `GetTestStatusText`, and `Reviewed` and `Released` use `Converters.BoolToYesNo`. `Comments`, `Reviewed` and `Released` carry `Priority2.Urgent`, and the rest carry `Priority2.None`.

The problem is where the column-setup callbacks live. Each grid class references its own copies. A method group passed this way probably produces a new delegate every time the builder runs. The project already has a shared `DelegateCache.Instance`, and one sibling grid already pulls its callbacks from it. I want every grid, this one included, to point at that cache. The sibling grids are being moved the same way, and the one already on the cache is being switched to the shared names its neighbours use.

I only replace the callback argument. Each bare method group becomes the same-named member on `DelegateCache.Instance`. I could wrap each callback in a lambda that forwards to the cache, the way one sibling file does with `column => ...`. That would add a wrapper delegate for no reason here, so I use the cached delegate directly. I leave the converters alone. They turn values into text rather than configure the column, and they stay local as they are today. Argument positions, column order, null entries and priorities also stay exactly as they are.

I have to confirm that `DelegateCache.Instance` exposes every name used here with a signature that matches `AddTextColumn`'s callback parameter. That covers `SortKeyColumnDescending`, `ResolveStatusTextColumn`, `SetNoteColumnWidth`, `TouchCodeColumn`, `ResolveCommentColumn`, `ConfigureSummaryColumn`, `ResolveLinkColumn`, `HideActiveFlagColumn`, `HideReviewFlagColumn`, `AlignStatusIconColumn`, `HideSubjectColumn` and `HideIdColumn`. Any name that is missing has to be added there, with the same body as the local method it replaces. That way no column changes its sort, width or visibility behaviour. Once nothing else calls the local methods, they can probably be removed, but I need to check for other callers first. I also check that the cached callbacks do not depend on instance state of this grid class. They now run without it.

The cached delegates are shared across grids and across builds, so they must stay stateless in the way they act on the column they receive. If one of the old local methods captured something from its own class, moving it into the cache would change its meaning. I need to look at each one before swapping it.

A test should build this grid and check four things. The column list, its order and each column's priority must match what it was before. The text converters must still apply to the same five columns. Each configured column must still receive the same setup behaviour, such as descending sort on `Id` and hidden `OrderCode` and `Sort` columns. Building twice must hand over the same callback instances, which pins down that they really come from the shared cache.